In MissionMapView, two methods use vague local names that make the code harder to follow. SetUserPointer holds the user's pointer level in a variable called `val` and the buttons' parent object in one called `obj`. The reward-ad popup method also uses `val`, this time for the reward label text. Readers have to trace each variable back to see what it holds, and `val` means something different in each method. Please give these locals names that say what they contain. This is a readability cleanup only, so the mission map and the reward popup must behave exactly as they do now.

SetUserPointer finds the chapter for LevelsSettings.Instance.UserPointerLevel and stores that level in `val`. If the chapter has a mission button for the level, it takes the button's parent GameObject as `obj`. On the first call it creates myPointer as a child of `obj`. On later calls it reparents the existing marker under `obj`, resets its local transform and copies the layer. It then offsets the marker from the button's local position and refreshes the avatar texture. The reward-ad popup method builds a string `val` that is either the juice reward or "+1" plus the localized life label, depending on whether lives are at max. It writes that string into the third child's UILabel.

The problem is naming. `val` and `obj` say nothing about what they hold, and the same `val` means an int level in one method and a display string in the other. I rename them to `pointerLevel`, `buttonsParent` and `rewardText`. I am not restructuring anything. It is tempting to cache the result of chapter.GetMissionButton(pointerLevel), since it is called three times. That changes the lookup pattern, though, and the goal here is a rename with no change in behaviour, so I leave the calls as they are.

Since these are method-local variables, nothing outside these methods refers to them, and no other file needs touching. Every use inside each method has to be renamed consistently. That covers the null check, AddChild, the parent and layer assignments, the position calculation, both branches of the reward if/else, and the label assignment. Missing one would not compile, so the compiler catches any gaps. The comments about chapter loading and the prefab's child index stay as they are.

No new test is needed for behaviour, but existing checks should still show two things. The pointer still lands at levelPointerOffset relative to the correct button, both when first created and when reparented. The reward label still shows the juice text at max lives and the life text otherwise.